Populating the modal cooldown timers throws when one of the keys already has an entry, for example when the same code path runs twice or a key repeats. The table should take the latest timer for each key and not crash, so that cooldown setup is reliable.

In three places the code walks `mgList` and `timerList` up to `num` and calls `ModalCooldownTimers.Add(mgList[i], timerList[i])`. If `ModalCooldownTimers` is a standard dictionary, `Add` throws when the key is already present. That happens if the dictionary is not cleared before the loop or if `mgList` holds the same key twice. Whether earlier code clears it still needs a look.

I'm changing all three loops to use the indexer assignment. It inserts new keys and overwrites existing ones, so the last timer wins. I could have used a `ContainsKey` guard, but that would keep the old timer and drop the fresh one, and refreshing is probably what setup wants. All three sites need the same fix, or the crash just moves to whichever one is left. A test should fill the dictionary twice with an overlapping key and check that nothing throws and the key holds the second timer.